Several test classes use CalleFen.My.MyProject.Application.Info to find the program's folder and version. Whichever assembly first asks Info fixes what it describes, so results depend on test order. The tests should find the program's folder reliably, and the shared folder lookup and message-pumping wait should be defined once rather than copied per class.

In OptionenTests, IniPfad and the expected Update-Path are both built from CalleFen.My.MyProject.Application.Info.DirectoryPath. According to the comments in ConfiniTests and EditorTests, if the test assembly is the first to ask Info, Info then describes the test assembly for every later test. OptionenTests therefore depends on which test ran first. ConfiniTests and EditorTests already avoid this by taking the directory of the CalleFen assembly's Location, but each does it separately. EditorTests and UpdateTests each also carry their own Warten loop, with different timeouts, and only the UpdateTests one asserts.

I am adding a Testumgebung module with two members. Programmordner is taken from the location of the frm_mdiCalleFen assembly. Warten takes a timeout in seconds and returns the result of the condition, so each caller decides whether to assert. OptionenTests switches both of its uses to Programmordner, and BackupTests and UpdateTests change the same way. StartTests reads the version from the assembly name. The Update-Path assertion still expects the program folder with "\Update" appended, so the test keeps checking the same value, now found in a way that does not depend on test order.